Several test classes start a player with saved data by hand: they make a fresh folder, point the persistent data path at it, write PlayerPrefs values, save them, and then start the host in that folder. The steps are copied from test to test and are easy to get subtly wrong, for example by forgetting to save. I want one way to start a player whose saved data already holds chosen values, so each test only says what was saved. The folder plumbing should stop being part of the public test surface.

Today the Play helper exposes NewFolder and RunIn publicly. The main-menu tests and the car-selection helper ToGarageWithScore each build their own folder, set Application.persistentDataPath, write a PlayerPrefs key, call PlayerPrefs.Save, and pass the folder to RunIn. The order matters: the path has to be set before the prefs are written and saved, or the values land in the wrong place. I plan a single entry on Play that takes an Action for the writes plus the commands, and does folder, path, write, save and run in that fixed order. Taking a callback rather than a key and value lets the same entry seed a float like Points or an int like WhichLevel1. Once every caller goes through it, NewFolder and RunIn can become private, which keeps the ordering from being bypassed. Play then needs to import UnityEngine.

In FiveLevelsDoneUnlockEndlessAndTheStagesUpToSix there is a second RunIn on the same folder that clicks EndlessButton1 and checks CarSelection and Endless. AStageAfterAnEndlessRunPlaysAsAStage already clicks EndlessButton1 from a seeded start, so I move the loadedLevelName check there and drop the second run from the five-levels test. That keeps each test to one seeded start. The five-levels comment also gets the same wording as the six-levels one: the test writes WhichLevel1 the way the Level's EndingPoint does, as a last resort instead of playing through five levels.

The tests should still pin down that five levels show the endless button and textures, stage 6 animated and stage 7 locked, and that entering endless loads CarSelection with Endless set to 1, then a stage tap sets it back to 0.